The game always talks to the official server, so a local or sandbox run cannot point it at its own backend. A run needs to be able to redirect server calls to a server it chooses, set from the environment. Normal builds must keep using the official address.

Right now GetServerURL reads App.Game.IsIAPEnabled into isTW and then returns officalServerURL whatever happens. There is no way to send traffic to a test server short of editing the constant and rebuilding. I'll read an environment variable, SANDBOX_SERVER_URL, and return it when it is non-empty. Otherwise the function returns officalServerURL as before. An environment variable fits better than a new config field or a build flag because the harness that launches the game can set it per run and nothing changes for normal players. I'm leaving the isTW read in place, since it still doesn't affect the result.

Callers probably join paths directly onto this base, so the value should end in a slash, and I'll say so in the doc comment. An empty string counts as unset. The survey upload in QueryWrapper should follow the same variable by appending "cooksubmit", with its own SANDBOX_SURVEY_URL override taking precedence. Tests should check three cases: unset, empty and set. The first two should return the official URL, and a set value should come back unchanged.